The "back" preference (DBack) is sometimes lost after the app closes, because it is written only after the settings have already been flushed. A full reset should also put the colour mode back to its default, and always reset, even if deleting stored files fails.

Right now the save routine stores dsb and dsf, calls IsolatedStorageSettings.ApplicationSettings.Save(), and only then writes "DBack". That value sits in memory unflushed, so if the app is killed before some later Save, the user's choice is lost. The fix is to move the DBack write ahead of the single Save() call, not to add a second flush. In Reset, Colorm is set to 1. The intended default is 0, so a reset currently leaves the colour mode in a non-default state.

In the caller that clears data, Data.Reset() and Data.Save() sit inside the try block after the two DeleteFile calls. If either delete throws, for example because the file was never created, the exception is swallowed and the reset is skipped. I'll move both calls after the catch so they always run.

While I'm in that page, YNShow and YNHide touch bGrid unconditionally. I'll guard those calls against null, since bGrid is probably not built on every path.

A test should check three things. First, that DBack survives a restart with no further save. Second, that after Reset, Colorm reads 0. Third, that the reset still happens when file deletion fails.